The network message handling no longer builds: the battle phase enum it compares against has been renamed, and `BattleConfig` now resolves ambiguously inside `DorneLix.Network`. It should compile again while still deferring a new battle until the previous one finishes playing.

The handler defers a battle-start message while `BattlefieldManager.Instance.inBattle` is true and `battlePhase` is below `eBattlePhase.kVictory`. That enum is now `BattlePhase`, so I compare against `BattlePhase.End`. The test is an ordering comparison, so I still need to check that every phase where playback is unfinished sorts below `End`. If not, messages would start early or wait too long. Whatever their numeric values, the meaning I want is "wait until the current battle reaches its end".

`BattleConfig` probably collides with another type reachable from `DorneLix.Network`. A `using` alias could fix that as well, but I qualify both `DorneLix.BattleConfig.Create` and the `InitException` catch. The catch must still name exactly the same exception type. Otherwise init failures would stop ending the scene and slip past as unhandled. Other callers get matching qualifications. A test should check that a start message arriving before `End` is held, and that only the latest one is kept.